Device configuration should work for a whole batch of devices, not just one at a time. Today the workflow storage remembers only the single device configured last. It should keep the full list of configured devices. The repeat-device warning should still catch the same device being connected again straight away.

The device activities pick their communication handler from a global "current" type in the communication manager. They should use the communication type held in the workflow's own storage.

The program should also state which application profile it identifies devices for, which is the workflow profile.

Right now `DeviceActivity.Handler` asks the communication manager for a handler using `CommunicationManager.CurrentCommType`. That type is a global held by the manager, not something the workflow sets. With batch runs coming in, the workflow storage should be the single place that says which communication type is in use, so I read `Storage.CommunicationType` instead. I still need to check that the storage exposes that property and that whoever builds the storage fills it in.

The configured-device record is a single value, `LastConfiguredDeviceIdentifier`. The finishing activity sets it to `ReadDevice?.DeviceIdentifier`, and the already-configured check compares the freshly read device against it. For a batch I want every configured device on record, so storage gets `ConfiguredDeviceIdentifiers` and the finishing activity appends to it. I keep the check comparing against the last entry via `LastOrDefault()`. That keeps today's meaning: the guard catches a device that is reconnected right after being configured, and it does not reject a device seen earlier in the batch. An empty list gives null, which never equals a read identifier, so the first device passes just as it does with the unset value now. The collection must be created non-null in storage, or `Add` will throw. `ReadDevice` being null still records a null entry, the same as the old assignment. I should also confirm this file has `System.Linq` in scope for `LastOrDefault`.

Two places repeat the same expression: ask the user, map Cancel to a cancel purpose, and map every other answer to a retry. The new presence-check activity needs it too, so I fold it into an `AskToRetry(step, message)` helper on the base activity and call it from the no-device branch and the already-configured branch. The helper must keep that exact mapping, with Cancel giving cancel and anything else giving retry. Separately, I add a small `TargetApplicationProfile` holder that returns `ApplicationProfile.Workflow`, so callers can ask which profile this program identifies devices for.

Tests should cover the following. An empty identifier list lets the first device through. The same identifier read right after configuration triggers `DeviceAlreadyConfigured` without user input and asks to retry with it. An identifier configured earlier but not last passes. Each finished configuration appends exactly one entry. `AskToRetry` returns cancel only for Cancel.